The keyword-handling method in the ChatBotV1.Utilities chatbot helper is hard to read and maintain. The loop variable is a cryptic abbreviation, the WhatsApp send step uses meaningless numbered locals, service calls repeat a long fully qualified namespace, plain strings are wrapped in needless interpolation, and a `break` appears to be dead code. I want this method tidied so the next person can follow it easily. Behaviour must not change: the same keywords are matched, the same replies are built and sent to WhatsApp, and the Google and Bing branches return what they return today.

The method splits the incoming message on spaces and, for each word, looks up a matching keyword through `_keywordsRepository`. Depending on the data source, it either asks `MessageSenderService` for shipment references and sends a WhatsApp reply, opens a Google search, or returns an answer from a `BingChatClient`. The logic works, but the names hide it. The loop variable `sp` tells a reader nothing, even though it is used again deep inside nested lambdas to filter `_chatbotPhrasesRepository` phrases by `DeconstructedFrase`. The WhatsApp request and token are called `model2` and `value2`. Every service call spells out `ChatBotV1.Services.MessageSenderService`.

I will rename `sp` to `word` in both places it is used, the keyword lookup and the phrase filter, so that neither is left pointing at the old name. I will rename `model2` to `whatsappRequest` and `value2` to `token`. I will drop the namespace prefix on `MessageSenderService` and its nested types. That needs a `using ChatBotV1.Services;` in this file. I still need to check whether one exists, and add it if not. I will also simplify `$"{response}"` to `response` and `$"{request.PhoneNumber ?? request.GroupID.ToString()}"` to the plain expression. Both already produce strings, so the values do not change. In the Bing branch, the temporary `replyText` can go and the method can return `await client.AskAsync(message)` directly.

The riskiest part is the `break` after the `SystemOnly` try/catch. The catch returns "whatsapp api not working". The `break` is only dead if every path through the try body also ends in a `return` or otherwise leaves the switch section. C# does not allow falling through into `case DataSource.Google`. If some path in the try can finish normally, the compiler will reject the build, so it will catch a wrong guess here. I still want to read the try body's exits myself before deleting the `break`, rather than leaning on the build alone. Other options, such as pulling the WhatsApp send into its own helper, would make the method shorter, but they go beyond a behaviour-preserving tidy-up, so I am leaving that for later.

No tests should need to change. If there is coverage, it should fix in place that a message containing a known keyword still produces the same concatenated phrase text and sends it to the same number, or group ID when no phone number is set. It should also check that the catch path still returns the same error string and that the Bing branch still passes the client's reply straight through.